These interop wrappers for the Unity.Collections value types no longer build against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke passes the exception slot by ref, while the runtime now expects an out parameter. Some usings also name namespaces that no longer fit. The wrappers need to compile again, and call and exception behaviour must stay the same.

Each wrapped member, such as the Capacity getter here, works the same way. It unboxes `this` so it can pass a pointer to the value data. It then calls IL2CPP.il2cpp_runtime_invoke with a zeroed IntPtr `__0` as the exception slot, calls Il2CppException.RaiseExceptionIfNecessary(__0), and only after that reads the result from the unboxed return. The compile failure comes from the argument modifier. The runtime signature probably now declares that last parameter as `out`, so `ref __0` no longer binds. I could keep ref by adding a local overload or shim, but that would hide a runtime API change across many generated files. Switching to `out __0` is the direct fix. The `var __0 = (IntPtr)0;` initialisation becomes redundant but harmless, so I leave it.

The same edit has to be made at every invoke site in the sibling wrappers: the enumerator methods, the set getters and Count, and ListPair.ToString. In this file I also drop the unused InteropTypes.Fields using. A test should call Capacity and check that it returns the native value. It should also check that an exception thrown on the native side still comes back as a managed exception, thrown before the result is read.